The special-event test only exercises a single goal. The event actually has two goals, shown one under the other in the list, and nothing checks that the second goal's row appears on the screen, that it can be contributed to on its own, or that meeting both goals pays the combined reward. A second row could be laid out off the 1024x768 screen, or its contribution could land on the first goal, and the test would still pass. The test should give the player soups for both goals, meet each one in turn, and confirm that the credit dialog and the top bar show the summed coins and XP.

Today the test starts a returning player whose game_state holds only recipe 7001 (20 soups). The player joins the event and sees the first goal at "0/3" with a contribute count of "3". A tap on #12432 then meets that goal. The credit dialog shows 30 coins and 6 XP, and after claiming, the top bar goes from 1000 to 1030 coins and to "46/100" XP. That is all correct for one goal. But the event lists two goals, and the second row is never looked at. TextOf and Tap(tag) both act on the first element with a tag, so the second row's #14801800 and #12432 are invisible to the test as it stands.

I'll give the profile some of the second soup as well ("7002":5). To read the second row, I take the screen text from the last occurrence of " #14801800 " onward. The first TextOf on that slice then belongs to the second goal, and it should read "0/2". To contribute to that goal, I can't use Tap(12432), because that hits the first goal's button. I need the coordinates of #12432 within the second row. The coordinate lookup I use also asserts that the point lies within the 1024x768 screen, which is the part that matters here: if the list pushes the second goal off screen, I want a failure that names the tag and the point, not a tap into nothing. I'm adding that lookup alongside PointOf.

After tapping the second goal's contribute, its row should read "2/2" and the first goal should still read "0/3". That pins down that a contribution goes only to the goal whose button was pressed. Then the existing Tap(12432) meets the first goal, and the scene closes into the credit dialog as before.

The reward expectations change to the sums. Coins are 3×10 + 2×5 = 40 and XP is 3×2 + 2×1 = 8. The top bar goes from 1000 to 1040, and the XP bar to "48/100", two more than the old 46. The doc comment should say that there are two goals, one under the other, and give the per-soup rates of each, so the expected numbers can be traced. I'm leaving the frame counts for the earlier taps alone and giving the second-row tap 150 frames so the list can update before I read it.